The troop summary panel that groups units by type corrupts the underlying troop data. When several troops of the same type are merged for display, the first troop's own count is overwritten with the combined total, so the game state afterwards reports the wrong number for that troop. Each time the panel is shown again, the numbers grow further. The panel should still show combined counts and totals for attack, defence and upkeep per unit type, but the real troop objects must keep their own counts.

Today the method builds finalTroops, a dictionary keyed by troopInfo.id. The first troop seen for an id is stored as-is, and later troops with the same id are added into value.count. Both branches do this: the viewMode == 2 path and the ordinary loop. But value is the same Troop instance that lives in the real troop collection, so adding into its count changes the live data. Redrawing the panel adds the other troops' counts to it again. That explains counts that drift and keep growing.

I will keep the sums in a separate dictionary of int, totalCounts, keyed by the same id and filled at the same points as finalTroops. Copying each Troop would also work. But I don't know how Troop is built or whether createCard depends on its identity, so a side table is the smaller change. createCard and the atk/def/upkeep sums read troop.count directly. So in the display loop I stash the troop's own count, set troop.count to the total just long enough to build the card and add up the points, and then restore it. This is a brief mutation, so anything that keeps a reference to troop.count during createCard would see the total. That is worth a look. The early continue happens before the swap, so skipped troops are never touched.

A test should show several troops of one type, check that the card and the point totals show the sum, and then check that each original troop's count is unchanged. Showing the panel twice should give the same figures both times.